When a ghost trigger is tapped, its trigger sound plays up front, before the character's action has even been picked or attempted. That makes it fire twice or at the wrong moment. Each trigger should play its sound once, timed to when the action actually happens.

Right now, a non-automatic trigger calls PlayTriggerSound with w_CurrentCharacterTapAccuracy as soon as the early return is passed. That happens before w_ActionType is parsed, before PickCharacterAction sets TriggerAction, and before the branch that goes through ActivateTrigger and Obstacle.HandleCharacterAction. I want ActivateTrigger to own the sound for that branch, so it plays when the action is attempted. That change lives in the other files, and I still need to check it there. If I keep the up-front call as well, that path probably plays the sound twice.

So I drop the early call and play the sound only in the new else branch. That way every path plays it exactly once. The else branch no longer checks m_AutomaticTrigger, so I need to confirm that automatic triggers reaching it should now get a sound too. A test should count sound plays per tap on both branches, expecting one, and check that the accuracy value passed in is unchanged.